The comment on the help context-menu handler says a named control with no Tag inside a tagged parent runs into a null Tag. The condition beneath it already guards against that, so the comment misleads anyone reading it. It should describe what the code actually does, as should the matching comments in the other help handlers.

In JALVOTIXHelp_ContextMenu, the outer check passes when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. The inner branch requires both a non-empty Name and a non-null ActiveControl.Tag before it reads the control's own Tag. The existing comment says that branch reads ActiveControl.Tag whenever the control has a name. That was probably true before the Tag check was added to the inner condition, but it is no longer accurate. A named control with a null Tag falls to the other branch, which uses the parent's Tag.

Because the code already behaves correctly, I am only rewriting the comment, not the logic. Touching the logic would add risk for no gain. The same outdated wording sits above near-identical handlers in several other files, and those need the same correction so they all agree.

Behaviour does not change. A useful test would check that a named control with a null Tag inside a tagged parent resolves to the parent's Tag and does not throw.